When a slider is shown without a value-change callback, dragging it does not update the value it reports: GetCurrentValue keeps returning the old step, so screens that only read the value when needed get the wrong number. A drag should always update, and clamp, the current value, callback or not. The tests should also confirm that caching an asset bundle on its own passes the bundle to the callback.

In the slider's value-change handler, curLength is recomputed from Slider.value only inside the `OnValueChange != null` branch. The existing comment even says so. The same branch clamps curLength to totalLength and minLength and snaps Slider.value back. Without a callback, none of this runs, and GetCurrentValue probably just reads the stale curLength. I will move the truncation, with its 0.0001 offset, and both clamps out of the null check, so they run whenever sliderParam is set. Only the callback invocation stays guarded. I am keeping the offset trick and its explanatory comment as they are, because the rounding concern is the same either way. The clamps must also run without a callback, or a drag below the minimum would report a value under minLength.

For the test, I will reuse the existing slider, call OnShow with a fresh SliderParam that has no callback, set the value to 0.75 and expect 3. In the resource tests, I will add a case that calls CacheAssetBundle for "skin_1001". It should check that the callback gets NoError and the same object LoadAssetBundleFromCache returns, and that releasing the cache unloads the bundle.